The in-game store's buttons have no way to start a purchase. They need a single call that takes a product id, because that is all a button can pass. The purchase flows also have no tests. Each path should be pinned down:

- A purchase that isn't paid credits nothing, and a fresh inventory query still restores what the player already owns.
- A paid coin pack is consumed, credited and opens the Store.
- Paid bus unlock and no-ads purchases take effect without loading a scene.
- Products owned at startup are restored quietly, without opening the Store.

AndroidInApps already queries inventory with its list of skus and reacts to purchaseSucceededEvent, including a branch for the no-ads product. Nothing on it lets a store button ask for a purchase, though. Buttons can only send a method name with one string argument, so I'm adding a public method on AndroidInApps that takes a product id and hands it to GoogleIAB.purchaseProduct. I could have the buttons reach the plugin's static directly, but keeping the one component as the entry point means the UI only ever talks to AndroidInApps. The tests also get the same call to drive every flow except the restore at startup.

The tests need the fake billing layer to be able to refuse or accept a purchase, so it gets a paid switch. EngineTest already clears GoogleIAB.owned and the manager events between tests. It must also reset that switch to false, or a test that sets it would leak into the next one. The fake's other changes live in files I still need to finish.

The behaviours I want fixed:

- **Refused purchase.** Buying a coin pack while the total is 100 must leave TotalCoins at 100 and load no scene. A product the player already owns, such as no-ads, should still come back, because the failure path queries inventory again and sets NoAdsBuy.
- **Paid coin pack.** TotalCoins goes from 100 to 10100, the pack no longer appears in owned because it is consumed, and "Store" is the only scene loaded.
- **Paid unlock and no-ads.** These must not load anything. Afterwards Bus2Unlocked through Bus6Unlocked are all 1, and GameConfigs.mee.ShowAd leaves AdMobAndroid.shownCount at 0.
- **Restore at startup.** Owning the unlock and a 50000 coin pack at startup should unlock the buses and raise TotalCoins from 100 to 50100. Only the unlock should remain owned, and no scene should load.

The startup case matters most. Restoring through the same success handlers must not open the Store when the player never pressed a button. I expect the existing handlers probably tell these cases apart already, but that still needs a look against the assertions. Comparing loaded against exact arrays, rather than only checking counts, is what catches a stray scene load.